In the game scene that the test builder puts together, tapping Credits or Spin on the menu does not behave as it does in the real game. In the editor, each of those buttons has a second click listener that shows the transition panel, but the built scene lacks it. As a result, the credits and spin panels never open through the transition. The bank letter area also takes its width from whatever screen the host reports, so layout differs between machines. The built scene should match the game's behaviour and be reproducible, so the menu tests can rely on it.

The menu is built with a helper that returns the button object and wires one listener each: `CreditsOnClick` for Credits and `SpinOnClick` for Spin. The Credits return value is thrown away today. In the game, the inspector gives both buttons a second listener that activates `transitionPanel`. The menu script's handler probably sets up state the transition reads, such as which panel to go to, and then the panel's Animator events do the work: `TransitionTo` at 0.3 s, then `DisableTransition` later. Without that second listener, the panel never turns on. Tapping Credits or Spin then leaves the menu in place, and a test expecting `CreditsPanel` or `SpinPanel` after waiting cannot pass.

I will keep the Credits button's return value and add one extra listener on both buttons that calls `transitionPanel.SetActive(true)`. Order matters. The builder registers the script's handler first, so the activation runs second, after the handler has set the state. That matches the inspector ordering, and a short comment will say so. I would rather not change `CreditsOnClick` or `SpinOnClick` themselves, because the game code should stay as it is and only the scene construction should mirror the editor wiring. Play, Leaderboard, Cookbook and Reset do not get this listener, which matches the game.

The animation event timings also need a look. The tests advance a fixed two seconds after a tap. `DisableTransition` at 1.9 s, plus whatever the trigger clip does at 0.1 s, leaves little room once frame steps are counted. Moving them to 1.85 s and 0.05 s probably keeps the whole sequence inside that window. The comment noting that Transition's coroutines take at most 1.5 s still holds, so 1.85 s remains after them.

`BankLettersHolder` currently uses `Screen.width`. In a headless host that value can be anything, which makes the bank letter layout depend on the machine. A fixed 800 by 200 size keeps it the same on every run.

A test should tap Credits, wait two seconds, and then check three things: `CreditsPanel` is shown, `Menu` is hidden, and `MenuButtons` got the `TransitionTrigger` trigger. It should then tap Back and check the reverse. Tapping Spin once it is available and waiting should show `SpinPanel`.